The pad-numbers tool, like several other toolbox forms, reaches its debug/undo log sink through the old `ExcelBridge` path, while the rest of its Excel access already goes through `ExcelTools.ExcelHelper`. The logging calls should go through the same helper as everything else, so that logging and undo state come from one consistent place and the old bridge dependency stops spreading.

In this file the number-padding routine calls `ExcelBridge.DebugLogSink.SaveRangeState` before padding a selection or the active sheet's used range. It calls `SaveWorkbookState` with level 1 before walking every sheet in the active workbook. It calls `LogAction` with localized string 361916 after every scope, even when no cell changed. The sibling forms already use `ExcelTools.ExcelHelper.ExcelApp` for the application object but still reach the sink through `ExcelBridge`. That split is the inconsistency. I am moving each call to `ExcelTools.ExcelHelper.DebugLogSink` and keeping the same method names and arguments, so the order stays the same. The state is saved before the loops and the action is logged afterwards. I am not adding a wrapper or a local alias, because the other forms use the fully qualified path inline. A plain rename keeps all of them alike and easy to search.

The same rename has to reach the replace-text, hyperlink, converter, fill-options and `ToolboxForm13` callers. Each one uses its own sink methods, such as `PrepareRange`, `RecordRange`, `BackupRange`, `CommitUndo` and `WriteLog`. I still need to confirm that `ExcelHelper.DebugLogSink` exposes every one of these with matching signatures, and search for any remaining `ExcelBridge.DebugLogSink` uses. A test should check that each scope (selection, active sheet, workbook) saves state once before any cell changes. It should also check that the workbook scope passes level 1 and that the action is logged even when nothing changed.